The report screens that drive the handheld display build their protocol commands from bare numbers like 0x81, 0x80 and 0x84, and scatter casts throughout. Nobody can tell from reading the code which byte is the page-format command, which is the grid-size marker and which is the set-text-position command. The page-format command's fourth byte also differs between reports. In this one it is ROWS. Every report should build these commands from shared, readable protocol names, and the format command should carry the same value everywhere, so the screens are easier to check and keep in step.

Today initializeScreen in this report starts with a page-format command built from literals: 0x81, FG_COLOR and BG_COLOR cast to byte, then ROWS, then 0x80 followed by COLS and ROWS. After that come pairs of text-position commands that start with 0x84 and label strings. The per-row update code uses the same 0x84 prefix for the ID, name, score and percent fields, and so does the footer that writes the total-correct percentage. None of these bytes has a name. The only way to know that 0x84 means "set text position" is to read a comment in a sibling report that spells it as 0x80 + 4.

The sibling reports use the same commands but write them differently. Some use (byte)(0x80 + 4), one uses the decimal 132, and the page-format command is 0x81 in one place and 129 in another. The fourth byte of that format command is also inconsistent. Here it is ROWS, which looks like a grid dimension even though it sits inside the format command ahead of the rows/columns marker. Elsewhere it is a literal 12. I want one named value for that slot, FF, shared by all reports, and the grid marker followed by COLS and ROWS.

I am introducing named tags for the three commands, PG_FORMAT_TAG, PG_NUM_ROWS_COLS_TAG and PG_SETTEXTPOS_TAG, along with FF, and using them in every command this file builds. I am not adding a helper that builds a position command from x and y. The byte layouts differ: some commands send a 0 or 1 high byte directly, some go through getMsb and getLsb, and the blanking variants append spaces to the same array. A helper would change more structure than this cleanup needs. Keeping the arrays inline and naming only the tags keeps every emitted byte easy to compare with what was sent before.

Some casts go away as part of this. The (byte) around getMsb(getScoreX()), getLsb(getScoreX()) and the footer's getMsb(posX) and getLsb(posX) only compile without a cast if those helpers return byte. The same goes for FG_COLOR and BG_COLOR inside the unchecked initializer, which need to be byte constants or int constants that fit. ROWS and COLS are int constants within byte range, so they convert implicitly. The new tags and FF must be byte constants or int constants that fit. I need to confirm the helper return types and the constant declarations on the shared base before relying on this. The other reports need the same treatment, and the comment on ROWS/COLS should no longer hard-code 26 and 12.

A few edge cases are worth watching. Positions of 256 or more still depend on getMsb/getLsb splitting correctly, so changing their return type must not change the split. The footer adds OFFSET read as a signed byte, so posX can shift left, and its high and low bytes have to come out the same as before. posY and the total Y still go through (byte) casts, and I leave them alone. The only intended change in output is the fourth byte of the format command, which becomes FF in place of ROWS.

For tests, I would capture screenLines after initializeScreen and compare them byte for byte with the previous output, allowing only that fourth byte to differ. The ID, name, score, percent and footer updates need the same comparison. Cases should include score or total of -1, which gives seven spaces, and percent of -1, which gives four spaces. Another case should have a score X of 256 or more to exercise the high byte, and another an OFFSET of 128 or higher to cover the leftward footer shift.